The engine tests cover only part of the loading behaviour. The stage-selection test checks the launcher's stored choices, not what actually appears in the GamePlay scene. The loading-overlay test covers only the menu-to-stage load, not restarting a stage or returning to the menu. The tests should check what players see in all three cases.

Right now the stage-selection test enters GamePlay and then reads AppHolderData.TryGet() to confirm that SelectedLevelMap is "Stage_Ice_2" and SelectedMapSkin is "ice". That only shows the value was stored. It does not show the map or skin was applied. I want to check the loaded scene itself. That means asserting that an object from that map exists ("BRIDGE_A") and that some renderer under "TILE_Straight_A" uses a material whose main texture is "rails_ice_t1". I gather the texture names across all renderers and all shared materials, because the skinned texture could be on any child. The null-conditional keeps materials without a texture from throwing.

The overlay test only asserts once, after clicking btn_stage1. I am widening it and renaming it to match. After the first load it runs a second. Then it clicks "GameInfo/restart" and after that "GameInfo/menu". After each click it checks the overlay is showing and lets the load finish. At the end it asserts the active scene is "Settings" again. That proves the menu button leads back to the menu, and not only that an overlay appeared.